Posting invoices crashes with an InvalidOperationException whenever a template has no final invoice date. Such templates should still post, and they should simply get no next invoice date. Separately, copying name and address onto a template fails when no sales ledger record is found. In that case it should do nothing.

In the posting loop, after adding the posted invoice to the tracked template, I compute template.NextInvoiceDate by calling GetNextInvoiceDate with template.FinalInvoiceDate.Value. When FinalInvoiceDate is null, .Value throws, and that aborts the whole posting run. The existing comment even admits this. A template without an end date has no sensible cutoff to pass in. So I only call GetNextInvoiceDate when FinalInvoiceDate.HasValue, and otherwise assign null. That assumes NextInvoiceDate is nullable, which the assignment needs for the conditional to compile. The NoOfInv ?? 0 fallback stays. I'm choosing this over passing a default date, because a made-up date would look like real data. I'll update the comment to match.

In the address-copy method, GetSalesRecord populates _salesRecord, and CopyNameandAddress probably dereferences it. When the lookup finds nothing, this fails. An early return when _salesRecord is null avoids that. Tests should pin down that a template with a null FinalInvoiceDate posts and ends up with a null NextInvoiceDate, and that a missing sales record leaves the template unchanged.